The level generator in GridGeneration plays out board shifts and line swaps with its own copies of that logic, apart from the commands the player uses. If either side changes, generated levels could stop matching real play. Both should come from one definition of each move.

At present GridGeneration handles Sweeper.Types.MoveBoard by looping over every column or row and calling Sweeper.ShiftArray itself. For Swap it copies a whole row or column from places into after, choosing between the two by Sweeper.IsVertical. ShiftAllCmd and SwapLineCmd do the same work on GridCell tables in their Move overrides, so every move is written twice and nothing keeps the two in step. I'll move that work into generic static helpers, ShiftAllCmd.ShiftAll<T> and SwapLineCmd.SwapLines<T>, and have both the commands and the generator call them. A shared base method would not fit, because the generator works on a table of tile places and not on GridCell objects.

SwapLines returns early when the neighbouring line would be off the board. GridGeneration already skips that case before it gets there, so this only matters for the command. While I'm in there I'll move m_Cell and m_Direction into the BoardCmd constructor. A test should run each move on a plain table through both paths and check that the results match. It should also check that a swap at the edge leaves the table unchanged.